The RadioXoverNavDrv code carries redundant statements. Calls to ToString() are made on values that are already strings. Temporaries are set to throwaway values and then reassigned. Locals are assigned twice. This clutter makes the driver harder to read and review. Clean it up and leave behaviour exactly as it is.

In the info-message path, both branches build the log text with wszMessage.ToString() before handing wszMessage on to cDisplayDrv.RadioNavWriteInfoMessage. wszMessage is probably already a string. If so, concatenating it directly gives the same log text, so I drop the call. I should confirm its declared type first, because for a StringBuilder the concatenation still calls ToString implicitly and the result is the same. Near the call1 && call2 branch, the swap temp save is first set to string.Empty and then immediately overwritten with this.State. I fold that into one initialising declaration. The comment says the single temp is reused for the later field swaps, so save must stay a plain reassignable local.

The same kind of cleanup applies in the sibling files. There is a doubled assignment of testFileStream, a ToString() on file.Name, throwaway initial values for sStringTemp, DateTime and driveMeFile, and result locals that are only returned. A test should check that the logged message text is unchanged and that both State pairs still swap correctly.